The kick tests lean on a helper that lives in the match test class to get the game into stage 1 of a later Play: start, mark the first start as done, go through Play and Start, and touch past the intro. So one test class depends on another just to reach a common starting point, and any new test area that needs a running match has to do the same. Starting a match should be something the shared test harness offers directly, beside starting the game and running input lines. Both the match tests and the kick tests should use it, with behaviour unchanged.

At present MatchTests holds a public static StartMatch. It calls Game.Start, sets the PlayerPrefs float "FirstStart" to 1 so the tutorial path is skipped, and then runs "tap PlayButton", "tap StartButton", "wait 0.5" and a zero-length swipe at 480 300 that skips the intro. KickTests calls MatchTests.StartMatch in its PlayToGameOver helper and at the top of almost every fact: the swipe and curl tests, the tap test, the scoring and target-ring tests, the level banner test, the stage list test and the lives test. MatchTests itself calls it in the pause test. The helper works, but it sits in the wrong place. It is a fixture for "a later Play at stage 1", and it is tied to one test class only by where it was first written.

The static Game class is where shared driving already lives. It has Start, which wraps Program.Start, and Run, which takes script lines and returns what was printed. StartMatch is a composition of exactly those two plus one PlayerPrefs write, so it belongs beside them. I'll move it there with the same body and doc comment. Inside Game it can call Start and Run without the class prefix. The remaining option, a base test class that both inherit, would fit badly. The tests are plain classes using static calls to Game, and inheritance would add coupling just to reach one method. Copying the helper into KickTests is worse, because two copies of the menu path would drift apart.

Then every call site changes: each MatchTests.StartMatch in KickTests becomes Game.StartMatch, and the bare StartMatch in MatchTests' pause test does too. The MatchTests constants such as Straight and FarRight stay where they are. KickTests seems to have its own FarRight, Centre and Aside, so nothing else there depends on MatchTests. I should search the rest of the test project for other callers of MatchTests.StartMatch, since other files change as well and probably use it. Any that remain would fail to compile once the method is gone from MatchTests, which makes leftovers easy to find.

The edge worth keeping in mind is ordering. FirstStart has to be set after Game.Start, because Start probably resets state, including prefs. If it were set before, the first-play tutorial path that MatchTests checks in FirstPlayGoesToTheTutorialAfterFourSeconds might be taken instead. Keeping the body exactly as it is preserves that order and the 0.5 wait before the intro-skipping touch.

No new test is needed, because the behaviour does not change. The existing suite pins it down. KickTests asserts kick state, sounds, scores and lives straight after StartMatch, and those assertions only hold if the match really sits at stage 1 waiting for a kick, with the intro skipped. The pause test covers the same start from the MatchTests side. If the whole suite still builds and passes, the move is sound.